The internet connection helper leaks resources. Restarting the adapter-polling timer leaves the previous timer running, and every ping test leaves a Ping object undisposed. The adapter-connected state also starts unset, so listeners may get a spurious change event on startup. Polling should stay single, resource-clean and quiet until something actually changes.

The static constructor sets m_ConnectedToTheInternet to true so that no change event fires until a check fails, but it leaves m_InternetConnectionAdapterIsConnected at its default of false. The first adapter poll therefore probably sees a false-to-true flip and raises a change event even though nothing changed. I'll initialise the adapter flag to true as well and extend the comment so both flags are covered. StartInternetAdapterConnectionTimer is public and simply overwrites m_InternetConnectionCheckingTimer. A second call orphans the old Timer, which keeps firing checkNetworkAdapterPoll every 1000 ms, so polls double up. Disposing the existing timer (null-safe) before creating the new one keeps exactly one timer alive.

PingTest allocates a Ping and never disposes it. A using declaration releases it however the try block exits. No other files change, and any call sites that stop and restart the timer still need a look. Tests should check three things: calling start twice leaves a single poll cadence, no change event fires on the first poll while the adapter is up, and PingTest still returns correct results.